Some comments in the game's test file no longer describe the game. They still say the start's STB lays no moles or totems and that GFB lays no damagers. The start now lays moles and totems at random along the road. Readers should be told the real reason each test builds its own obstacle: a fixed, known setup, not a missing one. Otherwise the test suite misleads whoever maintains it.

The comment above TheTornadoKnocksDownASurfacedMoleOncePerRun says the start's STB lays no moles, so the test builds one. The comment above TheTornadoCollapsesAWholeTotemAndFreesTheRoad says the same about totems. The Damager<T> helper says it builds the collider by hand because GFB lays none. The start now places moles and totems randomly along the road, so those reasons are stale. The tests still build their own obstacles, but because a random layout cannot be leaned on for a deterministic run, not because none exist. I probably should check how GFB lays damagers now before I reword that helper's note. For now I describe it as building each kind when the test needs it.

This is a comment-only change. The test bodies and assertions stay as they are, so nothing about behavior changes and no new test is needed. The rewording should also match what each test actually does. The mole test runs one mole twice, to show the boss trigger re-arms. The totem test plays the hit trigger's contact twice, to show a totem is smashed only once. Saying that in the comments makes the "once per run" and "once" claims read clearly. I'll keep the comments short and free of claims about the generator that could go stale again.